The player comparison panel creates a fresh tooltip every time it sets up a rating bar, so each player load piles up more tooltip objects that are never released. Hovering should still show each bar's value, without resources growing over a session.

Right now the method that configures a rating bar (pPRGBar) sets its colors and then builds a new ToolTip, sets the bar's value text on it and activates it. Nothing keeps a reference to that object or disposes it. By the existing comment, each player load adds 14 of them per side, so repeated loads leak tooltip components and their native windows. Several tooltips can also end up tied to the same bar.

I'll give the panel one ToolTip field and route every bar through it. SetToolTip on a control that already has text replaces that text, so reloading a player updates the values and adds no new objects. The panel's Disposed event disposes the field. I'm not moving it into the designer components container, because this keeps the change to one file. A test should load players repeatedly and check that each bar's tooltip shows its current value.